On a Sunday the care worker home screen never requests the week's shifts. The day picker stays empty all day and caregivers cannot see or open their shifts. Sunday should load the week starting today, like the other days do. Separately, caregivers need a way to change their passcode from the profile menu.

The week lookup takes `sundayIndex = days.IndexOf(dayOfWeek)` and only builds the Sunday-to-Saturday range when `sundayIndex > 0`. Sunday sits at index 0, so the whole branch is skipped. No request is sent and the picker stays empty. The spinner still hides because `loading.IsVisible = false` runs after the try/catch, which is why the bug looks like an empty week and not a hang. The fix is to accept index 0 with `>= 0`. `prevSun` becomes `DateTime.Now.AddDays(0)`, today, and the Saturday end is six days later. The check still guards against -1, a day name that is not in `days`. I'll drop the Sunday wording from the spinner comment, since Sunday no longer skips the call.

The profile menu also needs a `Tap_Passcode` handler that pushes `Views_Profile.ChangePasscode`, matching `Tap_Tour`. The XAML tile that binds it probably needs a look too. A test should pin down that on a Sunday the picker fills with that week's dates and today's shifts still load.